The app freezes on startup when saved settings put the HTTP proxy port at 65535 and both the SOCKS and LAN ports at 65534. Start-up should still finish and give all three proxy ports distinct values, with LAN moved to the next free port below the top. A stored edge case should never hang the app.

When MainViewModel normalizes settings, it first moves SocksProxyPort off SystemProxyPort. Then it bumps LanProxyPort until it differs from both. Each bump adds one, except that 65535 wraps back to 65534. With HTTP 65535 and SOCKS 65534, a LAN port of 65534 clashes with SOCKS and becomes 65535. That clashes with HTTP, so it goes back to 65534, and the loop never ends. I'll keep the loop but track a step direction: it goes up by one, and once LAN reaches 65535 it turns to minus one and keeps going down. So this case lands on 65533. I also extend the comment that gives the 8000 example.

The test belongs in the state round-trip test. It saves those three ports, builds a fresh MainViewModel and awaits InitializeAsync with a 20-second WaitAsync. Then it checks for exactly 65535, 65534 and 65533. The timeout probably only helps if the normalization runs after InitializeAsync first yields, so that needs a look. I'm assuming the view model reads from the same store the test wrote to.